Relayed line-transaction replies are not recognized. A unit's reply starts with the 0x12 relay byte followed by the ACK byte (12 40 ...), the same bytes BacLogDataSender reads. Our protocol constants instead treat a reply as opening with 0xFA and carrying 0x72 as its data-send byte. Replies need to match what units actually send so that relayed transactions can be parsed.

In LineTransactionProtocol, DATA_SEND is currently 0x72. In AirspaceProtocol, RELAY_RF3_SECOND_BYTE is currently 0xFA. The doc comment on AirspaceProtocol admits these relay values are not in the source and are only meant to be distinct. The only real evidence of the framing is how BacLogDataSender reads a reply: every unit command and reply begins with 0x12, and a reply follows it with 0x40. So I am setting RELAY_RF3_SECOND_BYTE to 0x12 and tying DATA_SEND to GeneralMessageValues.ACK rather than writing 0x40 out again. That keeps one place that defines the ACK byte, the same way the production test ids now refer to GeneralMessageValues. MANUFACTURER_PREFACE stays at 0xFB, and ASK_WING stays at 0xF0. IModeReply (0x25) and DATA (0x38) are left alone because their values come from the comments.

One risk is that DATA_SEND now equals ACK. Any code that compares a byte against both might take the wrong branch, so the readers of these constants in BacMessageListDataSender still need a look. The updated doc comments should explain where 0x12 and ACK come from. A test should feed a reply that begins 12 40 and check that it is recognized as a relayed data-send.